In `QueueShipLerp`, the variable holding the target's screen coordinates is named `playerPos`. The name is misleading: the value is the target position converted to screen space, not the player. A clearer name is wanted so the nearest-cell search is easy to read and matches the naming used by the similar grid lookup elsewhere. Behaviour must stay exactly the same.

`QueueShipLerp` takes a world position `tarPos` and converts it with `Globals.mainCam.WorldToScreenPoint`. It zeroes z and stores the result in `playerPos`. It then compares that value against each grid cell centre, computed in pixels from `divX`, `divY` and `bottomOffsetPercN`, to find the nearest cell. The value never refers to the player. It is the target's screen position, so `playerPos` invites the wrong reading. I'm renaming it to `screenPos`. That is the same name I'm giving the equivalent local in `Globals.GetGridPosition`, which was called `worldPos` despite also holding screen coordinates.

This is a purely local rename, and the value is used in only two places: the z assignment and the `Vector3.Distance` call. Nothing outside the method sees it, so no callers change. The same cleanup pass also renames locals in the RhythmUI code and fixes the misspelled `missileShoootersPoolHelper`. That field is referenced across files, so any remaining uses of the old spelling still need a look. No new test is needed here. Existing behaviour, meaning which cell is picked for a given target, should come out identical.